The helper that builds an OleDb command and binds its "?" values in order belongs to the new-receipt form. The deposit page, the vendor payment page and the receipt view/cancel page all reach into that form to call it. A form-specific class now carries a data-access utility that several unrelated pages depend on. The helper should move to a place that suits shared use, and every caller should point there. Behaviour must stay the same: same SQL, same parameter order, same transaction handling on every page.

Today `NewReciept` defines `internal static OleDbCommand CommandWithValues(string sql, OleDbConnection conn, OleDbTransaction trans, params object[] values)`. It creates an `OleDbCommand` with the given connection and transaction. For each value it calls `Parameters.AddWithValue("?", value)`, relying on the fact that OleDb binds by position, not by name. Inside `NewReciept` it is called without qualification for the client lookup, the per-invoice insert into `ClientsReceiptInvoicePayment`, the `ClientsInvoiceInfo` update, and the `ClientsRecieptInfo` and `PaymentDetails` inserts. Other pages call it as `NewReciept.CommandWithValues`: the vendor payment page, the deposit page, and the receipt display/cancel page.

The problem is placement, not behaviour. Several pages depend on a receipt form's class just to get a parameter-binding utility. The doc comment even lists those pages, which shows the helper has outgrown its home. I plan to move the method unchanged onto `SearchPurchaseInvoice` and remove it from `NewReciept`. I'm choosing an existing class over a brand-new helper class so no new file is added for one method. I still need to check that `SearchPurchaseInvoice` is in the same `TaldeVio` namespace and assembly, so that `internal static` stays reachable from every caller. Leaving a forwarding stub in `NewReciept` would keep the coupling alive, so I'd rather update all call sites in one go.

The signature, visibility and body stay exactly as they are. That way each call site changes only its qualifier and nothing about argument order can drift. Inside `NewReciept` the formerly unqualified calls must become `SearchPurchaseInvoice.CommandWithValues`, because the method will no longer be a member there. In the other three files every `NewReciept.CommandWithValues` becomes `SearchPurchaseInvoice.CommandWithValues`. After editing I'll search the whole project for any remaining `NewReciept.CommandWithValues` and any bare `CommandWithValues` outside the new home, since a missed one is a compile error.

A few edge cases depend on the body being preserved. Callers pass `null` for the transaction on the plain reads, and the `OleDbCommand(sql, conn, trans)` constructor accepts that. `NewReciept` passes `DBNull.Value` for the cheque date when the mode isn't "Cheque", and `AddWithValue` must keep receiving it as-is. The vendor payment page passes a prebuilt `object[] payment` as the params argument. It expands into individual values, so its order must match the `UPDATE VendorPaymentInvoiceDetails` / `INSERT` placeholders. That is why the INSERT lists `InvoiceNo` last, and the move doesn't change it.

I'll carry the summary comment over with the method, adjusted so it reads as a shared helper rather than as something living on the receipt form. Nothing else in `NewReciept` needs to change. The transaction commit/rollback structure, the rounding and the message boxes are untouched.

A test should pin down that the helper adds exactly one parameter per value, in the order given. It should also check that `null` and `DBNull.Value` pass through, and that the command's `Transaction` is the one supplied or null. A save on each of the four pages should still write the same rows as before: receipt creation, vendor payment, deposit, and receipt cancel, which reverses `Paid`/`Balance` on `ClientsInvoiceInfo`.